Several lobby and store screens behave wrongly in the host. The lobby's bottom-bar tabs don't switch each other off, so going back to a tab doesn't reopen its page. Each tab's "back to first page" buttons are missing, so there is no way to leave pages opened from a tab. The common message popup's buttons, the gacha buy buttons and the filter panel are not nested under their parent objects. The car store's paint list can't select a paint, so a car is always bought in its first paint. Select-list rows' toggles don't switch each other off, and its back button and locked rows do nothing. These screens should work as they do in the game.

The host rebuilds each page from its components' serialized fields and then applies fix-up tables keyed by "Owner.field". These tables cover parts that start hidden, content that must be parented under a holder, toggle groups, and Inspector listeners. The lobby, message popup, gacha, paint list and select list each lack an entry somewhere. The fix is mostly new entries, plus a few places where the existing mechanism can't express what these screens need.

The lobby tabs are the simplest case. `LobbyUIHandler` has goToHomePageToggle, goToSDHelperPageToggle, goToTeamPageToggle, goToStorePageToggle and goToQRCodePageBtn, and nothing groups them. Once a tab is on, clicking it again only turns it off, so its page never reopens. Adding a `toggleGroups` entry fixes that. The first-page buttons are harder. `GoBackThisPageFirstPageBtns` is an array. In the game each element's Inspector listener calls `GoBackThisPageFirstPage` with a string such as "Profile", "GameSetting", "Team" or "Store". Today `InspectorListeners` can only pass a method's default parameter values, so it needs a stored string argument, and `Bind` needs an optional parameter to set it. I'll keep a separate table of method plus per-button arguments rather than overloading `listenerByField`, because that table maps one field to one method with no arguments. These buttons should also start hidden. The hiding loop calls `ObjectOf` on a single value, so it has to walk an array when the field holds one. A single value is then treated as a one-element array. If the array ever has more buttons than listed arguments, indexing past the list will throw. That probably suits a fixed table, but I need to keep the counts in step.

For nesting, the popup's `_btnL` and `_btnR` belong under `_btnL_UI` and `_btnR_UI`. The multi-line input and its character count belong under `_input_MultiLineRoot`, and the gacha buttons belong under `_btnArea` and their price and icon under each root. These are plain `contentUnder` entries. `BaseFilterUI.RootPanel` is a field declared on a base class. The concrete component type won't match that key, so the lookup should also try `f.DeclaringType.Name`. Moving these objects changes their paths, so every test that clicks the popup's OK button has to change to `_btnR_UI/_btnR`, and the gacha paths gain `_btnArea/`.

The paint list's scroll view, `paintScrollViewSnap`, comes with its own generated content object, but rows are spawned under `paintRoot`. I'll point the ScrollRect's content at `paintRoot`'s transform and destroy the placeholder so nothing empty lingers. Its `ScrollViewSnap` also needs `pageSelectionContainer` set to null, because the override table is where such values are fixed.

In the select list, each row is a pool prefab with a `_toggle` on one of its components. I'll put a ToggleGroup on the prefab's parent and assign it to the prefab's toggle, so spawned rows probably inherit the reference. For its listeners, `OnClick_Locked` maps to `_lockedRoot`. `OnClick_BackBtn` lives on a part, `_pageTitleUI.BackBtn`, so the listener-field resolution needs to accept a dotted "part.Field" and reflect into the part's public field.

Tests should pin down several things. After the store, team and store tabs in turn, StoreEntry opens again. Clicking a first-page button from CarStoreNew returns to StoreEntry with no StoreNew in between. Buying a car after clicking the second paint row stores car04_paint02. The popup and gacha paths should be tested at their new nesting. The back-key test, including its quit prompt and the `_btnL_UI/_btnL` cancel, probably also depends on code outside this file, and I still need to check that.